The error dialog helpers in the config code use vague local names. In ShowMessageBoxOkCancel and ShowMessageBoxAndCloseClient the labels are called button1Label and button2Label, and the result flag is called result. A reader has to trace the calls to learn that button2Label is the Cancel label and that result being true means the user canceled and the process is closed. The wanted outcome is clearer names that state what each value means, with no change to behaviour.

In ShowMessageBoxOkCancel, button1Label holds the translated SH_OK_BUTTON text and button2Label holds SH_CANCEL_BUTTON. The flag result becomes true when the WinForms box returns DialogResult.Cancel, or when _dialogInterface.Show returns text equal to button2Label. When it is true, the method logs "Current process was canceled by user" and closes the process. Nothing about result says that true means "canceled", so the branch "if (result)" reads as if success ends the client. ShowMessageBoxAndCloseClient uses the same button1Label name for the lone OK label.

I plan a local rename only: button1Label becomes okLabel, button2Label becomes cancelLabel, and result becomes isCanceled. I thought about putting the label lookup in a shared helper, or returning the outcome to callers. Either one changes structure for a readability problem, so I leave both out. The argument order to _dialogInterface.Show stays as it is. okLabel is still passed twice, probably as default button and first button, and cancelLabel is still what the return value is compared against. I keep that order exactly, because swapping them would reverse the cancel check.

These are method locals, so nothing outside the two methods needs to change. The existing comment about Cancel ending the client still holds. No new test is required for a pure rename. If a test exists, it should still check that picking the Cancel label leads to the close path and that OK returns normally.